The core tests that drive I400 boards through the board simulator cover bias, temperature, FPGA registers, configuration and calibration. They do not check that a board reset clears the signal bias it was set to. They also do not check that the board's value report carries the signal maximum that was just configured. Both gaps leave paths the automation host relies on untested. The shared test bench is also being widened so it can host boards of other types, not only I400s, and these tests need to keep working against that wider bench.

Today every test here gets its board by calling the bench's Board(address), which returns a VALBEZA_I400Board. It looks the board up by the name "I400 " plus the address. The bench is changing so that it can load a single board type other than I400. It now names boards "Board " plus the address, and Board(address) returns the general VALBEZABoard. A separate I400(address) accessor returns the I400 view. The test calls have to move to I400(address), or they will no longer compile, because they assign the result to VALBEZA_I400Board and call I400-only methods like GetSignalBiasI400 and SetBias with I400Codes. This part is mechanical: every call site becomes bench.I400(...), and the behaviour under test does not change.

I could instead keep Board returning the I400 type and add a general accessor under a new name. But other tests for non-I400 types will want the plain name for the common case, so I400 gets its own name. The RS-232 and USB variants construct CoreBench without a type, so they still default to "I400" and need nothing else.

The first real gap is reset. The multi-board test sets the signal bias to 100 times the address on boards 1 and 2 and reads it back. After that loop I want board 1 reset through ResetBoard and checked with CoreBench.Within so that the call reports 0. Then I read the signal bias again into a variable that starts at -1, and assert it comes back as 0. Starting at -1 means a read that never fills the variable cannot pass by accident. I deliberately do not assert the return code of that second read. The assertion that matters is the value, and if the read failed the -1 would fail the test anyway. Board 1 is the right pick because its bias was non-zero, 100, before the reset.

The second gap is the value report. The output, configuration and calibration test already sets CONFIGUREHIVOLTAGESIGNALMAXVALUE to 1500 and confirms that signalBiasMax in the configuration is 1500. I will add a TaskCompletionSource of DeviceValue, hooked to DeviceValueIn in the same way as the others. After the configuration check, the test calls GetValue and awaits the value, asserting that maxSignalHV is 1500. Hooking the event before any command goes out avoids missing a fast reply. The test name gains "Value" so it says what it covers.

Edge cases: the reset check assumes that a reset returns the signal bias to zero rather than to some stored default. If the simulator or the firmware model keeps a default, the expected value needs a look. maxSignalHV is compared as an integer 1500, like signalBiasMax, which probably matches the field's type, but I should confirm that it is not a float that needs 1500f. GetValue is sent at MEDIUM priority like the other reads in that test, so it should not clash with the loop's one-HIGH-command limit.

The Stop and IsActive checks at the end of the multi-board test stay after the new reset lines, so the system still has to shut down cleanly after a reset. That also pins down that a reset does not leave the loop hanging. The other files that use CoreBench, such as the serial-number refusal test, need the same rename to I400.